When the donation optimizer finds no better split between spouses and keeps the opening one, the carry-forward suggestion that follows can be wrong. It should start from this return's claim as it stood at the outset, not from a leftover of the last split tried, so couples get a correct carry-forward amount.

At initialization the optimizer saves only each row's ToSp and ToNextY into _oldTrfr1/_oldCarry1 and _oldTrfr2/_oldCarry2. The routine that puts the rows back writes just those two fields per row. The split search probably changes FromSp and Claim on the rows as it tries each split. If so, once the opening split is kept and the rows are reset, FromSp and Claim still hold the values from the last split tried. The carry-forward search then starts from that stale claim. My fix is to capture row1 and row2's FromSp and Claim alongside the existing values during initialization, and to write all four fields back in the same reset routine. I could instead recompute the rows from ToSp after the reset. But saving the values matches how the routine already works and does not depend on a recalculation getting the derived fields right.

The test should reproduce a case where the opening split wins. The spouse has 2,660 in donations, with 860 already moved to this return, and the incomes are 19,000 and 21,000. None of the splits the search steps through, 133 apart, does as well as the opening one. The test should assert that _newTrfr2 stays at 860. It should also assert that _newCarry1 is 43: one step from a claim of 860, which only happens if the carry-forward search really starts from the restored claim.